In the view model that builds product licence info from an entitlement, the local names are misleading. `firstFeatures` holds every feature that passes the filters, not just the first ones. `xmlFeatures` holds one feature, and it has nothing to do with XML. Readers misjudge which value drives the product lookup and which one is iterated. Please give these locals accurate names without changing any behaviour.

For each enabled product, the loop filters `product.Features` into a list and stores it in `firstFeatures`. If that list has any entries, it takes the first element into `xmlFeatures`. It uses that element's `FeatureName` to find a `productInfo` in `AppSetting.Instance.ProductInfoList`, then iterates the whole list again to build the `ProductLicenseInfo`. The names suggest the reverse of what happens: the list sounds like a single item, and the single item sounds like a collection from some XML source. The comment right above even has to spell out that only the first surviving feature picks the product. I'm renaming the list to `features` and the single element to `firstFeature`. That way the lookup visibly depends on one feature and the `foreach` visibly walks all of them.

This is purely a rename. The filter chain, the `Any()` guard, the `First()` call, the lookup predicate and the loop body stay the same, so no edge case moves. I need to update every use in this block: the `Any()` check, the `First()` call, the lambda inside `FirstOrDefault` and the `foreach` source. The same naming cleanup goes alongside in other view models: `message` becomes `caption` in `ShowErrorMessage`, and `revocationTicket` becomes `revocationTicketPath`. No new test is needed. Any existing test over this method should still produce the same product licence entries afterward.